The codebase still uses the old Selbenor root namespace. The product is now Sporty, so every namespace, using directive and fully qualified reference should move to Sporty. That keeps the code consistent with the new name and keeps it compiling across projects.

This view model shows the kits chosen for a team's fixture and sits in Selbenor.Maui.ViewModels.Tormetro. It imports from several Selbenor.* namespaces: the Tormetro API enums, models and services, the Tormetro pages, the officials persistence models, shared extensions and view models, and the application repository. The rename is mechanical. I change the file-scoped namespace to Sporty.Maui.ViewModels.Tormetro and give every using the Sporty prefix. The third-party and System usings stay as they are. A type alias or global using would only hide the old name, so a direct rename is cleaner.

This only compiles if every referenced project moves at the same time. The sibling kit-picker view model, the shared factories, the menu service and others change with it, and the menu service's call becomes TokenHelper.DeleteSportyAccount. XAML x:Class and clr-namespace strings also need a look. So does the page factory, which builds page type names from view-model namespaces by string. A test should resolve each view model to its page under the new namespace.